The service configuration exposes the HID filter collection under a misspelled property name, "HidFiters". Anyone reading or using the configuration API runs into the typo, which makes the code harder to search and looks careless. The property should be spelled correctly, and every place that reads the filters should keep working exactly as before.

The configuration class exposes the "HIDFilters" element through a property named HidFiters. The configuration attribute still names the element "HIDFilters", so the XML side is already right. Only the C# identifier is wrong. In this service class, GetHidInfos and the method that builds the dictionary from HIDInfoSet to TcpServerProxy both read usbServiceConfig.HidFiters twice: once for the Count check and once in the foreach over HidFilterItem. All four uses need to move to HidFilters together with the rename of the property itself, or the build fails.

I'm renaming outright instead of keeping an obsolete alias. An alias would only keep the typo alive, and the config files don't notice because the element name passed to ConfigurationProperty stays the same. Other callers of HidFiters elsewhere in the project probably exist and still need a search. A test should load a config with a "HIDFilters" section and check that HidFilters.Count and the resulting HID infos match what the section defines.